The base services still carry the old Tadbir product name, and that name reaches outside callers. The controller that serves workspaces, fiscal periods, menus, options, web options and backups reads the signed-in user's id from a claim whose type bears the old name. It also takes option parameters typed with old-name enums. The product is being renamed, so the claim type and these option types should use the new name, matching the rest of the services. The token issuer and this controller must agree on the claim name, or authenticated users cannot be identified.

Today every action in this controller that needs the caller's identity does the same thing. It looks up the first claim whose type is the literal "TadbirUserId" and calls int.Parse on its Value. That happens in the workspace list Get, the workspace selection action, GetUserAccessibleFiscalPeriods, GetAvailableMenus, the session-based action near the middle, and Backup. Two more actions, GetOption and WebOption, bind their option argument to the TadbirOption and TadbirWebOption enums and pass it to the data layer. The rename is happening across the service layer. The interface's GetOption and SetOption signatures and GetReportColumns' return type are moving to Lanlafen-prefixed types. So this controller has to follow, or it will not compile against the renamed enums.

For the claim, I am changing every literal to "LanlafenUserId". This string is a contract with whatever issues the JWT or cookie claims, most likely the authentication data layer or a token service elsewhere in the solution. I still need to check that the issuer writes exactly this claim type in the same rollout. If it does not, FirstOrDefault returns null and the .Value access throws. In Get and Backup that call sits outside any try block in the lines I can see. In the other actions it sits inside a try, and I would have to check what the catch turns the exception into.

I considered pulling the claim name into one shared constant, since the same expression repeats six times here. But the surrounding code uses the inline literal throughout, and this pass is a name change, not a refactor. I am keeping the literal and replacing each occurrence. For the same reason I am not adding a fallback that accepts both the old and new claim types. That would keep the old name alive indefinitely, and the aim is to retire it. The cost is that tokens issued before the switch carry only the old claim. Users holding them will probably have to sign in again, and that should be announced with the release.

The enum parameters need a separate check. The parameter type's name does not appear on the wire; ASP.NET binds the option query value by member name or by number. As long as the renamed enums keep the same members and values, existing callers of GetOption and WebOption keep working. I have to confirm that the LanlafenOption and LanlafenWebOption definitions were carried over member for member, and that the data-layer signatures accept them. GetWebOptionValue on the system layer is one of these, and I have not yet looked at its new signature.

The rename is not total across the codebase. Types such as TadbirAuthenticationResult still keep the old name in the authentication code, while its result-code enum is being renamed. So I cannot assume that every Tadbir identifier is gone. I will search the solution for the literal "TadbirUserId" specifically, because a missed string compiles cleanly and only fails at runtime. Swagger annotations and any client code that reads or builds this claim need the same search.

A test should issue a token carrying the new claim type and call Get, the fiscal-period action and Backup. The user id should reach the data layer intact. A second test should send a token with only the old claim and check what these actions do when the claim is missing. GetOption and WebOption should be exercised with option values given both by name and by number, to show that binding is unchanged after the type rename.